The duplicate check in the contact CSV import is harder to read than it needs to be. It copies the loop variable into a second local for no reason. Its comments also carry bare ticket prefixes that mean nothing to readers of the code. Tidy this up without changing import behaviour.

Inside the non-group branch, the loop over contacts declares importedContact2 and then at once assigns it to a local c. Only c is used after that. The extra variable adds noise and makes a reader wonder whether the copy matters. It doesn't, because Contact is handled by reference here and c is never reassigned. I'll name the loop variable c directly so the body stays exactly as it is.

The two comments next to the non-identical duplicate handling start with RFH ticket numbers. Those mean nothing in the source. The text after them still explains why a differing phone number or company is reported through nonIdenticalDuplicateMessage. So I'll drop just the prefixes and keep the explanation.

Nothing else depends on these names, so no other code needs to change. There's no behaviour change to pin down in a new test. Existing import tests should still show that duplicates are counted and that non-identical duplicates land in badLines.